The test helper that drives modal windows hands out answers strictly in the order windows appear. That breaks as soon as one of the application's own dialogs opens a message box or a file dialog of its own: the box can take the dialog's answer, the dialog can get the default Cancel, and a window can be acted on while another is still open over it. The recorded list of messages also fills up with dialog captions. Tests should be able to target an answer at a specific dialog type, have message and file boxes answered in order, and collect only box text.

Today `Modal.Run` takes a list of `Action<Form>` and a timer that ticks every 50 ms. On each tick it picks up every visible open form it has not seen yet and marks it seen. It records `msgbox_text` or the form's caption into `said`, dequeues the next action (or falls back to `Click("Cancel")`), and posts that action onto the form with `BeginInvoke`. Nothing distinguishes the application's own forms from message boxes or file dialogs. The only thing tying an answer to a window is arrival order.

That is the root of the trouble. When a test opens `frmConnect` and that form then raises a message box or a file dialog, the order the timer finds the windows in decides who gets which answer. A dialog that is not answered by the time the queue runs dry gets Cancel. Worse, an answer can run against a form while a nested modal window sits on top of it, where it has no effect or the wrong one. Captions of application forms also end up in `said`, so tests cannot just assert on what the boxes said.

I want each answer to carry an optional target type. A small answer type with a `Form` type and an `Act` action does that, plus a generic `On<T>` that wraps a typed callback. `Click` and `File` return answers with no type, meaning "for a box". To tell the two kinds apart I compare the form's assembly with the assembly of `dbProperty`: anything outside it is a box. An application form is answered only by an answer of its exact type. If there is none, I skip it without marking it seen, so it is looked at again on later ticks. Boxes take the first untyped answer, or Cancel, and only boxes add text to `said`. I considered just keeping the queue and asking tests to order answers carefully, but the order of nested windows is exactly what is unreliable, so matching by type is the sturdier choice.

For nesting, the posted action checks whether the form is still the last visible entry in `Application.OpenForms`. If something has opened over it, I un-mark it as seen and put its answer back at the front of the pending list, so it is retried once the window above has been dealt with. I am also reworking `File`. It no longer looks up a combo box by the name `fileNameComboBox` or by parent, and it no longer clicks both Open and Save. It sets the text of the plain drop-down `ComboBox` and clicks whichever button reads "Open" or "Save".

Callers change with this. The `frmConnect` test wraps its lambda in `Modal.On<frmConnect>`. Any other test passing bare lambdas needs the same treatment, and any assertion on `said` that expected a dialog caption probably needs another look, since application form captions are no longer recorded.

A test should pin down that a typed answer reaches its dialog even when a message box appears first. It should check that a box opened from inside a dialog gets the untyped answer while the dialog's own answer waits until the box closes, and that `said` holds only box text.